Across the camera and image content views, the border around an image stays at its old size when the image dimensions change, because bindings to the border size never refresh. Newly opened views also ignore the shared camera UI scale and show images at 1 until the user touches scale or flip. Border sizes should track the image, and new views should open at the shared camera scale.

In this view model, `ImageWidth` and `ImageHeight` are observable properties that only notify `CanvasWidth` and `CanvasHeight`. `BorderWidth` is a computed getter returning `ImageWidth + 2`, and its own comment admits it raises no change notice. So any binding to `BorderWidth` or `BorderHeight` keeps the value from the first read. The fix is to add notifications for `BorderWidth` and `BorderHeight` next to the existing canvas ones. The alternative is turning Border* into stored properties that are updated by hand, but that duplicates state the getters already derive cleanly. The same attribute pattern probably exists in the sibling content view models, so I'll apply it there as well. After that, the outdated comment on the border getter needs rewording.

`scaleX` and `scaleY` default to 1. Yet the shared `ProjectManager.GetInstance().CameraUIInfo.Scale` is the value at least one sibling already seeds its private `scale` from. So views start unscaled until Scale or Flip is set. I'll initialise both from that shared scale in every affected view model. This relies on `ProjectManager` and its `CameraUIInfo` being ready whenever one of these view models is built, and that still needs a check. A test should assert that setting `ImageWidth` raises PropertyChanged for `BorderWidth` with the +2 value. It should also check that a new instance reports `ScaleX`/`ScaleY` equal to the shared scale.